The buffer can lose notices. When the server adds notices on one thread while the timer drains the buffer on another, some notices are never handed out. Every notice added must come out of the buffer exactly once, in order.

Right now the add factory passed to `_itemsById.AddOrUpdate` enqueues the ID into `_processingOrder` itself. The factory runs before the dictionary stores the value. A draining thread can therefore dequeue that ID while the item is not yet in `_itemsById`. `TryDequeue` already skips IDs that have no entry, because of the duplicate-enqueue case the old comment mentions. So it probably treats the early ID as a leftover and drops it, and the item stays in the dictionary with no queue entry. Enqueueing inside the factory is the cause. The factory can also run more than once, which is where the duplicates come from.

My plan is to enqueue only after `AddOrUpdate` returns, and only when an add actually stored the value. Both factories write a local `added` flag. The last factory to run decides the stored value, so the flag ends up true only for a real add. A failed add attempt that falls through to update leaves the flag false. This also stops the duplicate enqueues. A lock around the whole method would work too, but it gives up the concurrent collections. A test should drain on one thread while another thread enqueues many distinct IDs, then assert that the count taken out equals the count put in.